When a working actor's skill bonus triggers and the skill column is 18 (meaning "pick a random skill"), the method overwrites its own record of that column with the randomly chosen one. Anything later in the same method then sees a different column than the building actually has. The random pick should affect only that one skill increase. The building's real column value must stay untouched for the rest of the method.

Right now, inside the `num3` chance check, `num5` starts as `num4 - 501`. When `num4 == 18`, the code picks `num6` in the range 0–13 and assigns `num4 = 601 + num6` and `num5 = 101 + num6`. It then increments `actorsDate[num7][num4]` and builds the message from `baseSkillDate[num5]`. The increment and message are right. The problem is that `num4` is a method-level local and stays overwritten after the block. Any later read of it, probably further down this method, gets 601–614 instead of 18. I still need to check those later uses to confirm.

The fix is to keep the chosen column in a separate local, `skillColumn`, which starts as `num4` and is replaced only in the random branch. The increment uses it, and `num4` is never reassigned. For a non-18 column the increment hits the same index as before, and `num5` is computed the same way as before in both branches. A test should run with column 18 and confirm that exactly one of columns 601–614 goes up by one, that the message names skill 101+n, and that `num4` is still 18 after the block.